There is currently no way to maintain the 項目名 master from the application. On a fresh database, 閲覧申出登録 reports that 「活動の内容」 master data is not registered and cannot save. Users need a screen where they can add, edit and delete a 区分's item names, including the 様式 sub-item. Saving should replace that 区分's entries as a whole.

C項目名管理 can currently only search item names and find them by キー１; nothing writes them back. The new maintenance form edits one 区分 as a complete list, so the simplest persistence is to replace the whole 区分. I delete every row for that 区分 and insert each st項目名 with キー１, 翻訳１ and サブアイテム１. I don't try to diff rows into updates and deletes, because the form has no stable row identity beyond the key, and the user can change the key itself. The function must not accept duplicate keys inside a 区分, so the form validates for them before it calls it.

Everything runs inside BeginTrans. Any failed DELETE or INSERT calls RollbackTrans and returns False, so a half-replaced 区分 never remains; the result comes from CommitTrans. Edits have to affect only the 区分 that was chosen. Tests should check that other 区分 are left untouched, that the 様式 value is stored for each row, and that a failed validation writes nothing.